Loss types for modified residues are wrong in a few places. The legacy H3PO4_1 loss has no hydrogen in its formula, and NH3H2O_2 carries the phosphate formula instead of ammonia plus water. A modification's site-specific loss, such as phosphate loss from a phosphoserine, is allowed only on the single ion whose cleavage falls right after the modified residue. It should be allowed on every fragment that still holds that residue. These errors produce wrong fragment masses and miss real neutral-loss peaks during spectrum annotation. The tests should be updated to state the intended behaviour.

The factory's allowLoss check for site-specific losses compares ion.Position by equality. The target is modPosInSeq + 1 for left-side ions and sequence.Length − modPosInSeq for right-side ones. With a phospho at index 2 of a 7-residue peptide, only b3 and y5 pass. Yet b4, b5 and y6 also contain the phosphorylated serine and can shed H3PO4. I plan to change the comparison to ≥ so that any ion reaching the residue qualifies. Smaller positions still fail: b2 and y4 stay false, as does a threonine target at b3. Separately, the legacy dictionary maps H3PO4_1 to "+O4+P1", which drops the hydrogens. NH3H2O_2 holds the phosphate formula, apparently copied by mistake. These should become "+H3+O4+P1" and "+H5+N1+O1".

The formula fix depends on ChemicalFormula parsing correctly. Today the parser skips the split[0] chunk and splits only the last '+' chunk on '-'. So a formula like "-C6+13C6-H2+O1" loses terms. The regex is also unanchored, so a malformed term can match partially. Those parser changes ship alongside. They do not matter here, because "+H3+O4+P1" and "+H5+N1+O1" have no minus terms and the current parser already reads every one of their terms.

In this test file I'll assert both CLPPIDString values. In the allowLoss fact, b4 with phosphoAt("S") now expects true. In the theory, y6 flips to true. The theory gets renamed to modificationLossForEveryIonHoldingTheModifiedResidue, since the old name describes the behaviour being removed. The y5/b3 true cases and the b2, y4 and threonine false cases are kept to pin the lower bound. The getCommonLossTypes assertion stays the same, because the comment notes that the legacy entries are reachable only through getCommonLossType.